The field that holds the EdgeMarkerFactory in this placement class is called `_requestBuilder`. That name describes something the field doesn't do, so readers are misled about its role. The field should carry a name matching its type and purpose, and nothing should behave differently.

The class keeps a readonly EdgeMarkerFactory in a field named `_requestBuilder`. Its one visible use is a call to `CreateEdgeMarker` with the picked face, the edge, the face transform and the host transform, and that call yields a ChangedSegment. Nothing in that call builds a request, so the name points readers the wrong way. I'll rename the field to `_edgeMarkerFactory`, matching its type and following the underscore-camelCase style of the neighbouring fields like `_snapper` and `_hysteresis`. The declaration and the `CreateEdgeMarker` call site change together.

The constructor assignment probably also uses the old name, and any other references elsewhere in the class still need a look. The field is private, so no other type depends on its name. This is purely a rename, so no new test is needed. Existing tests of edge marker placement should pass unchanged, and the build itself confirms that no stale reference to `_requestBuilder` remains.